The EmissorMDFe test fixture builds its sample NF-e with its issue date (Emissao) in the compact yyyyMMdd form. The app's NF-e grid now passes Emissao through Genericos.ConvertData before showing it. The fixture should supply the date in dd/MM/yyyy, so tests reflect realistic data and the grid's conversion is exercised.

Today the fixture in EmissorMDFe.Tests fills Emissao of the first TcNfe with agora.ToString("yyyyMMdd"). The form that lists NF-es now hands nfe.Emissao to Genericos.ConvertData before adding the row to dgvNFe, so that value flows through the conversion. I have not yet checked which input format ConvertData expects. The dd/MM/yyyy form matches how the rest of the fixture writes values in Brazilian style, such as "1500,50". So I switch the fixture to agora.ToString("dd/MM/yyyy") and leave the access key, which still uses its own yyMM segment.

I change only the date format and not other fields. The second NF-e in MDFe_enviado_e_autorizado copies m.gravanfe[0].Emissao, so it follows along without edits. I still need to check that whatever stores and serializes the manifest accepts this format. A test should pin down that the manifest still goes through to authorization and that the grid shows the emission date correctly.